The CarController script carries clutter that makes it harder to read than it needs to be. There is an empty public constructor that does nothing. The code that pins the gas pedal, brake pad and gear control to the right screen edge is wordy, with redundant float casts and throwaway temporaries. The engine power line multiplies by one for no reason. I'd like this tidied so the script is easier to follow and maintain, with no change at all to how the car drives or where the controls appear. Related scripts are getting the same cleanup.

Right now CarController declares an empty public constructor. It has no body and nothing else depends on it. In Start, each of the three on-screen controls goes through the same steps. Its world position becomes a screen point via Camera.main. The x is set to Screen.width minus a scaled offset: 70 for gas, 180 for breakpad, 80 for the object found as "gear". Then it goes back through ScreenToWorldPoint into a separate local called position, and only then is it assigned. Screen.width is explicitly cast to float even though subtracting the float from Utils.getX already promotes it. In the motor section, power is multiplied by enginePower times 1f, and the 1f does nothing.

The constructor can go, since C# supplies the implicit parameterless one and the class sets up its state in Start instead. I'm keeping the three repositioning steps inline rather than pulling them into a helper. A helper would read nicely, but this is meant to be a pure tidy-up. The existing comment already explains the pattern, and three short blocks stay clear once the temporaries are gone. I'll rename the reused vector to screenPoint so its meaning is obvious. The ScreenToWorldPoint result can be assigned straight to the transform. The second GameObject.Find("gear") call stays as it is, so the behaviour doesn't shift. Dropping the float cast and the 1f multiplier gives the same values.

Other scripts get the matching treatment. Empty constructors go in CarSelectionSceneMultiresolution, CarRotationScript and CarDestination. Casts are simplified in the pixelInset Rect and the Random.Range call. A self-assignment of layerMask in Detection goes, along with a duplicated isGameOver assignment and stray parentheses in GamePlayScript. The hcamera lookup loop and its null caveat are left as they are. Nothing here changes observable behaviour. A check should confirm that gas, breakpad and gear end up at the same world positions at a couple of screen sizes, and that motor torque still equals the throttle value times enginePower.